The HallOfFame script has accumulated noise that makes it harder to read and maintain. FormatTime builds its result through a throwaway local string. SetPlayer has a stray double semicolon. Both places that parse the hall-of-fame server response split the text into auxData, copy it element by element into a second array, and only then trim it. I want this cleaned up so each piece reads directly, with no change to what players see or to how scores are parsed and displayed.

FormatTime declares _text as string.Empty, computes hours and minutes, assigns the formatted string to _text, and returns it. The local does no work, so I'll return the formatted expression directly. SetPlayer's colour line ends in ";;". The empty statement is harmless but looks like a typo, so I'll drop the extra semicolon. None of this changes the output, whose format stays as it is, "00h 00m".

Both response handlers do the same thing. They split hs_get.text on commas into auxData, allocate _saveData with the same length, copy every element across, and then reassign auxData to a new array one shorter, filled from _saveData. The first split result is only ever used as a source for the copy before auxData is overwritten. Splitting straight into _saveData gives identical contents with one less allocation and loop. I'm keeping the trimming step, which drops the last element (probably the trailing empty entry after a final comma). If the response is empty, Split still returns one element, so the Length - 1 sizing behaves exactly as before.

The same copy-then-trim pattern appears in GameManager's score and social handlers. There, List<int> copies of auxCodes and auxUsed add another redundant layer, so I'm simplifying those alongside this file for consistency. A test should feed a known comma-separated string through both handlers and check that auxData has the same length and contents as before. It should also check that FormatTime returns the same string for values such as 0 seconds and 3660 seconds.